The chart control is one WPF user control, but its code-behind is spread over several partial class files that declare different class names: DChart, Chart, and a class just called r. Because of this they do not merge into one type. Named toolbar and menu elements, instrument state, dependency property fields and timers are declared more than once, or in the wrong type. The project should build with every part merged into a single control named ChartWindow. Each member should be declared exactly once, and name lookups should still reach the framework types they mean.

Right now this file opens with Partial Public Class DChart, inheriting UserControl. The sibling files open with Chart, DChart and r. VB only merges partial declarations that share a name, so what should be one chart control is several unrelated classes. Each class has had to declare for itself the fields it touches. This file hand-declares a long list of Friend WithEvents members for the visual tree: MainBorder, mainGrid, WrapPanel_toolBar, WindowsFormsHost1, chartTradingWindow, watchQuote, the freeze rectangle and image, the speed bar, every toggle and button on it, the show-to-date calendar and text, and the chart menu with its file items. The other files repeat some of these names. WrapPanel_toolBar, WindowsFormsHost1, FreezeChartImage, toggle_lastValuesOfIndicators and txtShowToDate each appear in more than one of them.

I want one type, so every partial gets the same name, ChartWindow. Once that is done, the repeated declarations become real conflicts, because a member declared twice in one type will not compile. The toolbar and menu fields in this file are the names of XAML elements. The natural owner of those is the code that the markup generates for the class, not hand-written fields. So I drop them here instead of keeping one hand-written copy and deleting the rest. The XAML's x:Class probably has to point at ChartWindow for those generated fields and the event wiring to exist. I still need to check that. I could instead rename only some partials and leave the others as helpers, but that keeps the field duplication and the cross-class confusion. It also does not match the DirectCast in the dependency-property callback, which expects the control itself.

The other files are being cleaned the same way. Repeated state such as curInstrument, curPosition, newCandleChecker, odf, positionIsClosed, arrowToggleButton and disposedValue is dropped from them. So are the InstrumentProperty, IsTickChartProperty and DontSaveLoadSettingsProperty fields. Each of these still has to exist once somewhere in the merged type, probably in a single declarations part. I need to confirm that each survivor is there exactly once, with one consistent type and access level. For example, one copy of positionIsClosed was typed Object and another was untyped.

Merging also changes how names resolve inside the class. In GetParent, Windows.LogicalTreeHelper.GetParent(item) depends on the partial name Windows resolving to System.Windows. In the combined class, with the project namespace and imports in play, that lookup may no longer land where it should. Spelling it System.Windows.LogicalTreeHelper removes the doubt. The same reasoning probably explains Net.HttpWebRequest becoming System.Net in another part, and InstrumentKind being qualified with TorbeRix.NET. VB is case-insensitive, and a member called instrumentKind existed in one of the parts. Any other short qualified names in the merged class deserve the same look.

Edge cases. GetParent's behaviour must stay as it is. It walks the logical tree, returns the item itself when there is no parent and no type was requested, and otherwise compares the exact type. Only the qualifier changes. Code that did TypeOf d Is Chart now has to test for ChartWindow, otherwise the InstrumentChanged event silently stops firing. Any outside code or XAML that refers to DChart, Chart or r by name also needs updating. That still needs a search across the project.

For verification, the first gate is that the project compiles with no duplicate-member or unresolved-name errors. After that, a test should create the control and check three things. First, the named elements such as WrapPanel_toolBar and the toggles are non-null after InitializeComponent. Second, setting the Instrument dependency property raises InstrumentChanged on the same instance. Third, GetParent returns the expected ancestor for an element placed in a known logical tree.